When the game boots, there is no way to see how many records each record class loaded or how long the load took. The boot log should report a count and a timing for every record class. The startup movie wait should also use the player's static playing state.

During boot, the record loading loop resets a timer for each record class. It then looks up the static LoadFromData method by reflection and calls it with ELoadRecordFlag.All, but it logs nothing afterwards. This means a class that loads zero records, or one that is slow, goes unnoticed. I want to log one line right after the invoke. Since the classes are only reached through reflection, I'll read the static Count property the same way, with Public, Static and FlattenHierarchy, so that a Count inherited from a base record class is found. The line gives the count, recClass.Name and timer.elapsedMS, in a form like "Loaded 0 CombatEffectRecords". The log sits inside the existing try, so a failed load still goes to the TargetInvocationException handler and not the log. If a class has no Count, GetProperty returns null and the call throws; that needs a look.

Separately, the startup coroutine waits on MoviePlayer.Instance.IsPlaying(). I'll change it to the static MoviePlayer.isPlaying. A test should run the player on the shipped data and check that this load line appears and that no "Exception" is printed.